Two spots in the SkySonde client carry single-use temporary variables. One holds the socket's available byte count before the read loop checks it. The other holds the formatted elapsed-time prefix before a line is written to the .dat output. Inline both so the code reads more directly, with no change in behavior.

In the TCP receive loop, `tcpClient.Available` is copied into `availableData` only to be compared against zero, and `ReadLine` runs only when bytes are reported. Otherwise the loop sleeps, as the comment says. In the .dat writer, `outputLine` holds `string.Format("{0,10:0.00000},", elapsedGmTime)` and is used once, concatenated with `finalOutputStringDat` and passed to `writer.WriteLine`. Neither local is used anywhere else, so both are noise. I'll put the property read straight into the `if` and the format call straight into the `WriteLine` argument.

Behavior should stay identical. `Available` is still read exactly once per loop iteration. The format string, the field width, the trailing comma and the `Flush` call all stay as they are. I'm deliberately not touching the loop structure or the sleep logic, since this is only cleanup.

A quick check should confirm two things. First, a written .dat line still begins with the right-aligned, five-decimal elapsed time and a comma, followed by the data string. Second, packets are still read when data arrives.